Many test classes start a game run by calling a static helper that lives on ChestTests. This couples unrelated test suites such as mining, biome, purchase and online tests to the chest tests class. Starting a run should be an operation the game run itself offers, so each suite can stand on its own.

Right now MiningTests, and many other suites like BiomeTests, PurchaseTests, OnlineTests, EffectTests and UiTests, open a GameRun and then hand it to ChestTests.Begin(run). That helper acts on the run but sits in an unrelated test class, so every suite quietly depends on ChestTests. I'll move the behaviour onto GameRun as an instance Begin() and switch each call site to run.Begin(). That beats keeping a static wrapper or copying it into each class, because the run is the natural owner and the call reads directly. A similar wrapper exists in DailyTutorialTests: a private Press that only forwards to GameRun.Press. I'll remove it and call GameRun.Press directly.

ChestTests itself probably still needs its own copy of the helper removed or redirected, and that needs a look. Behaviour must not change. Begin should do exactly what the static helper did. The existing tests will show whether this is preserved: the first-launch statistics assertions and the inventory additions right after Begin are the ones to watch.